The photo gallery and the drag of photos fail when the client runs on a non-Windows platform under Mono, which the test fixture relies on. Adding a photo to the gallery builds its path with a hard-coded backslash, so the file lands under a wrong name. Starting a photo drag also throws, because the drag cursor cannot be built there. Both should work on any platform, and the drag should still go on without the custom cursor.

Right now the stored gallery image's full name is put together with String.Format("{0}\\{1}", ...), joining Program.PhotogaleryPath and the "Photo_<unix time>.jpg" name. On Linux the backslash is an ordinary filename character. The photo ends up beside the folder with a name like "Photogalery\Photo_….jpg", not inside it. LoadPhotogaleryImages, which parses the name back, and anything listing the gallery directory never find it. Path.Combine fixes this with the correct separator and leaves the file name exactly as before. That matters, because the comment ties the prefix, extension and time unit to that parsing. A test should add an image through the list toolbar and find exactly one new "Photo_" + digits + ".jpg" file inside the gallery folder, at the configured compressed size.

The drag code builds the cursor with ASUtils.CreateCursor, which goes through user32. That library exists only on Windows, so elsewhere the call throws and the whole mouse-down handling stops. The nearby handling of a missing CarCursor.cur already lets the drag continue without a cursor. I'll match that by catching the exception and passing it to Program.LogException. mCursor then stays unset, and the code that uses it probably needs a look to make sure it copes with that. I'll leave temp.Dispose() outside the try so the bitmap is always disposed.